When a recompiled ARM9 function returns by popping its return address into PC, the CPSR Thumb bit is set afterwards from bit 0 of R14. The mode the caller resumes in should follow the address actually returned to. When R14 and that address disagree in bit 0, or R14 has been overwritten by an indirect jump on the way out, the CPU state comes back wrong. Later code then runs as ARM instead of Thumb, or the reverse, and state becomes corrupted in ways that are hard to trace. The Thumb bit at every such exit should match bit 0 of the return address.

Each exit path here pops a return value into a local: pc_2078b48, pc_r14_8b86 or pc_2078b96. The code compares a masked form of the popped value against __lrPcMask. If they match, it writes CPSR and returns. Otherwise it tries a known in-function resume address such as 0x02078af6u or 0x02078b76u. Failing that, it does IndirectJump to the popped value, then TailJump with the saved R14 and __lrPcMask, and then writes CPSR. Every one of those CPSR writes clears bit 0x20 and ORs in (ctx.R14 & 1) << 5.

That is the bug. A pop into PC takes the new state from bit 0 of the loaded value, not from LR. R14 is only what happened to sit in the link register. In the fast path it may differ in its low bit from the popped word. In the slow path it is read after IndirectJump and TailJump have run, and those calls can leave R14 holding something unrelated. The comparison against __lrPcMask masks with 0xFFFFFFFE, which drops bit 0. A match therefore says nothing about which state to return in, and the bit has to come from the unmasked popped value. The dpc value is derived from a "cut" variable. It is probably the same word as the pc_ local, but I'll confirm that in each function before relying on it.

The simplest fix uses the local that already holds the return address in each function as the source of bit 0 in the WriteCPSR expression. I'll apply it to both the fast return path and the post-TailJump path, and update the nearby comment so it stops claiming R14 is the source. I considered copying the popped value into ctx.R14 before the write. That would alter visible register state the caller may depend on, so I'm rejecting it. Deriving the bit from dpc won't work either, because dpc has already lost bit 0. Using the existing local changes only the Thumb bit.

The branches that jump to a resume label inside the function (the 0x02078af6u and 0x02078b76u cases) do not write CPSR at that point, and I'm leaving them alone. The mask argument of 255 stays as it is. Only bit 5 is cleared and rewritten, so the other CPSR bits are preserved exactly as before. One subtle case is a popped value with bit 0 set whose masked form still equals __lrPcMask. The old code would have taken the state from R14 there. Now it correctly picks Thumb.

The same pattern, setting the Thumb bit from ctx.R14 after a pop-to-PC return, appears at function ends throughout the recompiled ARM9 code. Each of those needs the same treatment using its own return-address local, whatever that local is called. Whatever produces these functions probably emits the pattern from one place, and that source needs a look too so the fix isn't lost on regeneration. I'll also search for any remaining WriteCPSR calls that still read ctx.R14 & 1 at exits.

A test should call one of these functions with a popped return address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 afterwards matches the popped value. It should cover both directions, ARM to Thumb and Thumb to ARM. A second case should force the slow path, with a callee reached through IndirectJump that changes R14, and confirm the Thumb bit still follows the popped address. The test should also assert that CPSR bits other than 0x20 are unchanged across the return.